The list forms for cargo customers and cargo trucks have a public refresh handler misspelled as "Fefresh". The typo makes the code harder to read and search. Give both forms a correctly spelled handler while the list still reloads after the child management form reports a data change.

In this form, ShowOrderForm creates a frmCargoCustomerMng and subscribes this.Fefresh to its DataChanged event, typed as frmBaseMng.DataChangedEventHandler. The public Fefresh(string id) then does the refresh work. The cargo truck list form does the same with frmCargoTruckMng. The misspelling is the only problem, and it appears in both forms, so I rename the method and its subscription in each. Keeping one spelling in one form and the other in the second would defeat the cleanup.

The new name is Refresh, and a Form already has a parameterless Refresh(). Mine takes a string, so it is an overload, not a replacement. The delegate binding should pick the overload that matches DataChangedEventHandler, which probably takes a string. Because the method is public, I still need to search the project for other callers of Fefresh. A test should confirm that raising DataChanged from the management form still reloads the list.